Purging split backup pieces from the server misbehaves in two ways. When the FTP delete of a piece fails, the tool still deletes that piece's Split_Data row. The database then no longer tracks a file that is still on the server, and the piece can count toward the "all pieces purged" check. Separately, a version whose cloud backup location is stored as an empty or null string makes the purge throw while it recomputes the cloud location flags. A piece's row should go only after a successful server delete, and versions with no cloud location should purge cleanly.

Each split piece on the server route goes through Sync_FTP. When the delete fails, the code logs "Unable to Purge file in Server" and then falls through to Remove_Split_Data_Entry anyway. If the row removal succeeds, it also increments splitpurgecount (or splitpurgecount1 in the second path). The comment above that call says plainly that the row is removed whether or not Sync_FTP succeeded. So a failed FTP delete still drops the piece's tracking row. The count feeding the all-pieces test can then reach its target even though a file is still sitting on the server.

The smallest fix is to leave the current piece in the failure branch. Both else branches sit inside the per-piece loop, so a `continue` there skips the row removal and the counter increment for that piece only. The other pieces are still handled. I prefer this to wrapping the removal in an else, because the success branch is long and nested. An early skip is easier to read next to the failure log. The two places with this pattern both need the change: the first server route and the later one that counts into splitpurgecount1. Because a failed piece no longer counts, the all-pieces test fails for that version. Its row stays, and a later run can probably try the piece again. I also need to reword the comments that describe the old "whether or not" behaviour, including the one above IsFTPDelete.

The second problem is in the block that rebuilds NewCloudBackupLocation. It calls CloudBackupLocation.ToCharArray() and then writes indices 0 through 4 according to the Is_Delete_Cloud_* flags. The existing comment already warns that the string must be non-null and at least five characters long. A null value throws on ToCharArray. An empty value gives an empty array, and the first write for any set flag then throws an index exception. This block appears in six places, so each one gets a guard: the rebuild runs only when CloudBackupLocation is not null or empty. When it is empty, NewCloudBackupLocation keeps whatever value it already had, and the log line after it still prints that value. A shared helper would remove the repetition, but I am keeping each copy inline so that this change stays focused on the failure.

The guard does not cover a non-empty string shorter than five characters. The stored values are probably either empty or exactly five flags, but I still need to check how CloudBackupLocation is written elsewhere before I rely on that. With any valid five-character value the behaviour does not change: "11000" with only Is_Delete_Cloud_AWS set still becomes "01000".

I also need to check what happens downstream after `continue`. Any code after the loop that compares splitpurgecount against the number of pieces should now treat a partial failure as incomplete. I should confirm that nothing later assumes every piece's row is gone once the loop ends.

Tests should cover both server paths. When Sync_FTP fails for a piece, its Split_Data row must remain, the counter must not move, and the version must not be treated as fully purged. When Sync_FTP succeeds, the row is removed and counted. For the cloud location, a version with an empty or null CloudBackupLocation must purge without an exception and leave NewCloudBackupLocation as it was. A value like "11000" must still turn into "01000" when only the AWS flag is set.